Importing an Excel sheet without treating its first row as a header does not work: the table it fills never gets any columns, so there is nowhere to put the cell values. The import should produce one unnamed column per cell and keep every row, including the first, as data.

In the import routine, the branch where the first row is not a header only sets startRow to sheet.FirstRowNum. Unlike the header path, which probably builds columns from the header cells, it leaves dt with no columns. Writing cells into a row by index then fails. The smallest fix is to add plain default columns in that branch until dt.Columns.Count reaches cellCount. I don't give them names, because there is no header to take names from. The while condition also leaves alone any columns the caller already defined. Whether a later row can hold more cells than cellCount still needs a look.

While I'm in this file, the generic ExportExcel<T> overload builds its table with an extension-style call, list.ListToDataTable. I'll call DataConvert.ListToDataTable(list, fieldNames, fieldHandleType) explicitly so this overload doesn't depend on how that extension method resolves. A test should import a sheet without a header and check that dt has cellCount columns and that the first sheet row appears as a data row.